The sync layer's cloud-change push never sends anything: it only reports failure. Local changes to workspaces, maps and nodes should reach the cloud incrementally, and the image files belonging to changed image nodes should be uploaded with them, just as the full project upload already does. Until then, users' edits never leave the device.

UploadProjectData in ServerHelp currently builds the image list inline. It keeps only nodes whose NodeType is MMNodeType.Image, maps each one to an ImageRecord using the path from LocalConfigHelper.GetImageNodeResFile, and drops records whose path is null or empty. It then calls UploadImageData before posting "uploadproject". The sync class's CloudChange now needs the same image list for the nodes it sends through UploadFileData's incremental path, so that UploadDataInfo.ImageRecords gets filled in. I don't want to copy the filter into the sync code, because then the full and incremental uploads could disagree about which images exist. So I'm moving the query into an internal static ImageRecords(IEnumerable<NodeModel>) on ServerHelp. UploadProjectData will call it, and so will the sync side.

Behaviour inside UploadProjectData stays the same. The result is still a List, the Any() check still skips UploadImageData when no images remain, and a state other than "200" still returns false. The edge case that matters is an image node with no local file: it must still be left out. A test should check this. Given a mix of image nodes with and without a resolvable file, plus some non-image nodes, only the image nodes that have a path should come back, each carrying the matching identifier.